The 2FA response string is stamped with a timestamp that puts minutes where the month belongs and uses a 12-hour clock, so it cannot be read back reliably. Generated combinations seem never to use the last allowed character. The culture dictionary filter should work on a plain view of the cached table. All three should behave correctly.

Right now the response string passed to FT.TradingBL.CommonMethods.Encryption2FA starts with DateTime.Now.ToString("mmddyyyy hhmmss"). Lowercase "mm" is minutes, not month, and "hh" is a 12-hour hour, so 2 AM and 2 PM look the same and the date part is wrong. Whatever splits on the "|" and reads the stamp back probably expects month/day/year with a 24-hour time, so I am switching to "MMddyyyy HHmmss". I will keep the layout, including the space and the separator, so only the field meanings change. A test should fix a time in the afternoon and check that the month and the 24-hour hour come out correctly. The combination builder sets len to the number of allowed characters minus one. That looks like an off-by-one: if len is the exclusive upper bound of a random index, the last character can never be picked. I still need to check how len is used below before I rely on that. A test should confirm that every allowed character, including the last one, can appear.

For the dictionary, the code calls AsDataView() on the cached DataTable and then sets RowFilter. AsDataView is the LINQ DataSet extension. A plain new DataView over the same cached table gives an ordinary view whose RowFilter behaves in the usual way, and it drops the reliance on that extension. The cached table itself is not changed. The escaped culture filter and the ToTable() copy stay as they are. A test should check that a culture containing a quote still returns only its own rows.